The example program and the test suite each keep their own copies of the code that clicks the mouse, maps a level point to screen pixels and drags between two points. Simulated player input should be defined once and shared, so the example and the tests cannot drift apart.

Right now GameTest has its own Click, which calls Host.MouseDown at the GUI point with y flipped against Screen.height, then Host.Frame, Host.MouseUp and Host.Frame again. It also has its own OnScreen, which scales Camera.main.WorldToViewportPoint by the screen size. Program has near-identical private copies of both. BallTests builds a private Drag on top of OnScreen. If any of these copies changes, the demo and the tests stop exercising the same input. I'll move all three into one static Player class that both the example and the tests can reach.

I'm keeping GameTest's Click and OnScreen as one-line forwarders to Player. That way WindowButton and the existing tests keep compiling without a broad rename. Program and BallTests will call Player directly, and the private Drag goes away. The behaviour has to stay exactly the same: the top-left y flip for clicks, one frame after each press, move and release, and depth 0 on screen. Job15_DraggingPlacesThePaddle already pins down the drag result, so it should keep passing as it is.